The test harness's Web client can post forms and follow links. It cannot post a file the way page script does through XMLHttpRequest with FormData to an upload handler. Tests for resubmitting documents sent back by the office need to drive upload handlers such as uploadeditfiles.ashx directly and read what they return.

Today the Web helper in the test project sends requests through its shared `http` client and returns response text, as the method just above does with `ReadAsStringAsync().Result`. It has nothing that builds a multipart body for a bare handler path. The resubmit flow uploads replacement files from script as well as through a postback, so a test of uploadeditfiles.ashx or uploadfilesCopy.ashx needs that kind of request. I'll add a small method that takes the path, the form field name, the file name and the bytes. It wraps them in MultipartFormDataContent and returns the response text, matching the existing helpers.

The part's content type follows the file name: application/pdf for ".pdf" and application/octet-stream otherwise. That is probably close to what a browser sends, and handlers may check it. Using the same `http` client keeps the session cookie, which the handlers probably need to find the application id. A test should pin down that a posted PDF ends up stored under the application's folder with the expected name.